The password validation in this page keeps its error text in a local named `e`, which reads like an exception or event argument and is confusing. It should get a descriptive name so the code is easier to read, with validation and alert behaviour unchanged.

`Validate` checks `password` and `confirmPassword` in order: empty password, password failing `ValidatePassword`, empty confirm, then a mismatch. Each failure sets `status` to false and stores its text in a string called `e`. If `status` is false, that string goes to `DisplayAlert` with the title "Alert". In this codebase `e` usually names event handler arguments, such as `SelectedItemChangedEventArgs e`, so a string `e` holding a user-facing message misleads readers. I want to rename it to `message`. It is the plain choice, and it matches the other renames I'm making in nearby views, like `strDate` to `eventDateTime` and `bean2` to `nextEvent`.

This is a rename only. Every assignment and the `DisplayAlert` call must use the new name, and the message strings, branch order and return value must stay exactly as they are. The compiler catches any reference I miss. A test only needs to confirm that each failing case still shows the same alert text and that valid input raises no alert.